Two modal forms opened from this screen, the help viewer and the override prompt, are never released after they close. Each opening leaks a form and its window resources, which builds up during long sessions. Both forms should be released as soon as the user closes them.

Right now the code creates a TalviRel.frmHelpShow with the help file table and a frmSYRONOOverride with five strings, calls ShowDialog on each, and lets the reference go out of scope. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls hang around until the finalizer runs. If the user opens help or meets the override prompt again and again, these pile up. The fix is to call Dispose on each form right after ShowDialog returns.

I'm adding plain Dispose calls rather than wrapping each form in a using block, because that keeps the existing flow as it is. The override path reads TalviRel.BraneNo.gblnCanBypassWarn after the dialog closes, which is a static flag and not a form property, so disposing first should be fine. A test should confirm that both forms report IsDisposed after they close and that the bypass check still follows the flag.